The car number texture renderer leaves RenderTexture.active pointing at a temporary render texture after it has released it. Later rendering or ReadPixels calls can then hit a released target. After rendering a number, the active render target should be back on the screen.

Right now carNumberRenderer takes a temporary render texture from RenderTexture.GetTemporary and sets it as the camera's targetTexture. It renders, makes rt the active render texture, and calls ReadPixels into a mipmapped Texture2D. Then it calls RenderTexture.ReleaseTemporary(rt) and Apply. The comment even says RenderTexture.active is left pointing at the texture. So global state outlives the texture, and whatever reads or draws next through RenderTexture.active gets a temporary that the pool may hand out to someone else.

The fix is to set RenderTexture.active to null right after ReadPixels and before the release, so the screen is the target again. I could save the previous active texture and restore it, but the task says the intent is to go back to the screen, so null is enough. I also need to update the comment. cam.targetTexture still points at rt after release and probably needs a separate look. A test should check that RenderTexture.active is null once the method returns.